Rolling back this migration can fail. Its Down step tries to drop a foreign key and index on KalaGroupShomareSatal.Kala_ID that the Up step never creates. Down should undo exactly what Up does, so the migration can be reverted cleanly and reapplied.

Right now Down first drops a foreign key from dbo.KalaGroupShomareSatal on Kala_ID to dbo.Kala, and later the matching index on that column. The existing comment already says Up never creates that key or index, so on a database migrated by this Up those objects probably don't exist and the drop would fail before anything else is undone. The leftover looks like an earlier version of the relationship that was later reversed. The real link Up builds is Kala.KalaGroupShomareSatal_ID pointing at KalaGroupShomareSatal.

The fix is to delete those two calls and their comment. I don't want to guard them with existence checks, because Down should mirror Up exactly. That leaves the sequence as: drop the Kala foreign key, then its index, then the column, then the table last. I should still check that no other migration depends on a Kala_ID key existing here. A test should apply this migration, revert it, and confirm that Down runs without error and that the column and table are gone.